After a report PDF or CSV export finishes on the home view, the confirmation toast appears as a plain informational notification. It should appear as a success notification, so users can tell at a glance that the export worked. Behaviour otherwise stays as it is: a message only after a successful CSV export, and a count-based message for PDF.

In HomeViewContainerViewModel, the PDF export sends a NotificationRequest with NotificationType.Notification. Its text comes from Smart.Format over "Notification_PDFExport" using the number of exported reports. The CSV export sends the same type with "SuccessNotification_CSVExport", but only when ToCsv returns true. Both results are successes, yet they go out with the generic type, so they probably get the neutral toast styling. The fix is to pass NotificationType.Success in both places. The message text, the busy indicator content and the cancellation token stay as they are.

The PDF message still goes out even when successCount is zero. I'm leaving that logic alone and changing only the notification type. A failed CSV export still shows no message. I also need to check that NotificationType has a Success member and that the notification host renders it. A test should pin that both export commands send NotificationType.Success with the expected localized text, and that nothing is sent when ToCsv returns false.